The tuning colour lookup in TuningController is hard to read. The loop variable is named Transform, the same as its type, and each match is copied into a throwaway local `tr`. The transform found by the "Model" tag is called `m1`. Rename these so the code says what it means, without changing behaviour.

In both the locked-car check and SetCurrentCarGame, the code loops over the children of a transform. The first uses `car`. The second uses the object found by the "Model" tag, held in `m1`. For each child tagged "Tuning", it walks that child's own children looking for a ColorSetting. The outer loop variable is literally named `Transform`, so the type and the variable look the same. Inside the tag check, the code assigns it to `tr` only to loop over `tr`. The extra local adds nothing. I'll call the loop variable `child`, iterate over `child` directly, and rename `m1` to `model`. The other scripts in this cleanup get similar renames, such as `gameCompeted` and `mrIsEnabled`.

Everything else stays the same: the tag comparisons, the GetComponent checks, the colorPanel activation and the PlayerPrefs branch. This is a pure rename inside method scope, so no callers or serialized fields are affected. The only risk is missing a later use of `tr` or `m1`, and the compiler would catch that. A test would only need to confirm that the ColorSetting is still found under a "Tuning" child for unlocked cars.